The solver that callers use to plan pallets and containers has a different calling surface at each call site. It runs through Process, Run or DivideItems, and its results come from GetPallets, GetPackedContainers or similar getters. Callers should all use one way to start packing and to read the packed containers, so that the code reads the same everywhere and can be maintained.

In this file, two places build an AbstractSolver with boxes or data, containers, a selector, the MixedGroupPacker and _loadingOption. The first handles mixed pallets and the second handles repacking after PackageSplitter.ExtractNonFitting. Each one calls Process(), checks that GetPallets() is non-null and non-empty, then either loops over the pallets to drop any below MinPalletHeight or adds them to packedPallets. The solver's API is being unified around Pack() as the entry point and a PackedContainers property for the result. Other modules are already moving to Pack(), PackedContainers, Packages, Containers and Option, so these two call sites have to follow, or they stop compiling once the old methods are gone.

The change is a rename only. The null-and-count guard stays, and so does the height filtering inside the loop. I keep the null check even though a property could probably guarantee a list; it costs nothing, and it keeps behaviour identical if PackedContainers is ever unset. Reading the property several times should be cheap, though I still need to check that it is a plain accessor. A test should confirm that mixed pallets below MinPalletHeight are still broken up and that repacked containers are still appended, exactly as before.